In the van 1 autolock measuring flow, the two flags that decide whose turn it is to measure are called `uhfGon` and `lanGon`. Those names say nothing about which van each flag controls. Both vans are labelled LAN in the surrounding comments, so "uhf" is actively misleading. Anyone reading or debugging the alternation logic has to trace every assignment to work out which flag belongs to which van. The flags should have names that plainly say which van's turn they represent. Nothing about how the vans measure or alternate should change.

`FlowFromVan1Autolock` keeps two local booleans that hand the measuring turn back and forth between the two vans. `lanGon` starts true and `uhfGon` starts false. Once both raw distances are positive, van 1 runs if `lanGon` is true and it can lock Sensor1. It clears `uhfGon` before measuring and sets it back to true only after a successful measurement. Either catch block leaves it false. After the unlock, the face change runs only if `uhfGon` is set. Van 2 mirrors this using `uhfGon` and Sensor2, and it clears `lanGon` and restores it on success.

The logic is consistent, but the names hide it. `lanGon` gates van 1 and `uhfGon` gates van 2. Nothing in either name says that. The comments already have to explain the mapping ("van 1 measures while lanGon is true"). The van 2 block is headed "Van2 - LAN", which makes "uhf" look like it refers to some different link rather than to the second van. I want `van1Turn` and `van2Turn`, so that a condition like `if (van2Turn && LockTarget(...Sensor2...))` reads correctly without the comment.

I considered collapsing the two flags into a single "whose turn" value, since the code looks like a strict alternation. It is not quite one, though. After van 1 succeeds, both flags are true until van 2's block clears `van1Turn`. After a van 2 failure, `van1Turn` stays false while `van2Turn` is left as it was. A single value could not represent those states, so replacing the pair would change behaviour. This task is a clarity fix only, so I keep two bools and rename them one-for-one.

Every reference has to move together. That covers the declarations, both `if` conditions on the lock calls, the clears at the start of each block, the success assignments, the assignments in each catch, and the two guards around the face-change loops. The explanatory comment above the alternating phase names the flags too, and it should use the new names so it does not drift. I still need to check the `_isAdding` branch and the rest of the method between the declarations and the alternating phase for any use of the old names. A missed one would fail to compile, which is at least loud. The "towards -266 gon" comments refer to the angle unit, not the flags, and stay as they are. The "Van1 - LAN" / "Van2 - LAN" headings are unrelated labels and also stay.

The subtle risk in a rename like this is swapping the two names by accident. That would still compile but would invert which van gates which. I will map them strictly: `lanGon` becomes `van1Turn` and `uhfGon` becomes `van2Turn`. Then I will re-read each block to confirm that the van 1 block writes only the van 2 flag and tests it before the face change, and that the van 2 block does the reverse.

Since behaviour must be identical, a test should pin down the order of events in the alternating phase. Van 1 measures first. Van 2 measures only after a van 1 success. A van 1 exception skips van 2 for that pass. A van 2 exception keeps van 1 from measuring on the next pass, and each face change happens only after its van's successful measurement. With real sensors this probably needs fakes for the lock, measure and face-change calls. If such fakes don't exist, a successful build plus a careful read of each flag write is the practical check.